The generated page code for the DNS data-filter screen, and for sibling pages such as the immediate-import screen, still imports a long list of SelveDex control namespaces: dialogs, boxes, captcha, editors, galleries, picture, sliders, tabs. The pages do not need these. Page code should depend only on the control namespaces it actually uses, here Items, so that trimming the control library does not break the page build.

Right now the generated class inside namespace ASP carries using directives for Com.SelveDex.Common.Controls.Dialogs.Meta, Boxes, Captcha, Dialogs, Dialogs.Modal, Dialogs.Tooltip, Editors, Galleries, Picture, Sliders and Tabs. Only some sit right after "#line 1" markers that point at "/Dns/System/DataFilters.aspx"; Boxes, Captcha, Dialogs.Tooltip, Picture and Sliders follow "#line hidden" instead. The only control namespace the page needs is Com.SelveDex.Common.Controls.Items. That namespace is probably where the file-item types, including the new LoadFilesEventArgs, now live. The column workers are dropping their Editors, Grids, GridSearchers, GridSorters and Colerators imports in the same sweep, which suggests those namespaces are going away or being separated out. Any stale using here would then stop compilation.

I will delete the unused using lines and keep Items. I will not rewrite the block by hand. The #line default / #line hidden pairs stay as the generator lays them out, so debugger mapping back to the .aspx is unchanged. ImportImmediatelyRun gets the same treatment. I also need to check the other generated pages and the .aspx or web.config registrations, because they would re-add these imports on regeneration. The test to pin down is that both pages compile and render with only the Items namespace available.